In the tube modelling window, typing an elevation or other decimal value with a dot under a comma-decimal culture such as Spanish gives a number ten or more times too large: "1.5" comes out as 15. Both the comma and the dot should be read as the decimal separator, so values entered either way give the intended metres.

CotaPedida and LeerDecimal both parse first with CultureInfo.CurrentCulture and then fall back to InvariantCulture, so that a dot works even when the culture uses a comma. The fallback never gets a chance, though, because both attempts use NumberStyles.Any, which includes AllowThousands. Under a culture like es-ES the dot is the group separator, so "1.5" parses as 15 on the first try and is returned. Any also allows currency symbols and parentheses, which are meaningless for a length. Switching both methods to NumberStyles.Float keeps leading and trailing whitespace, a leading sign, the decimal point and exponents, but drops thousands grouping. A dot then fails under es-ES and reaches the invariant attempt, which reads 1.5. Changing the order of the two attempts would only move the same problem to the other culture.

The cost is that grouped input such as "1.234,5" no longer parses. Under a dot-decimal culture like en-US, "1,5" now fails both attempts instead of becoming 15. LeerDecimal then returns porDefecto, and CotaPedida falls through to whatever follows its second attempt. That is probably better than silently accepting a value ten times too large. The comment in LeerDecimal names the style, so it changes too. Tests should set the culture to es-ES and check that "1.5" and "1,5" both give 1.5, that "-2,5" and " 3 " parse, and that "1.234,5" and "(5)" now fall back to the default.